The rules that look ahead at what a character's state machines will change to cannot query them directly today. They need to ask whether a given machine of a character is scheduled to enter a given state next. Without this, rule conditions about upcoming transitions cannot be expressed.

The state machines component currently owns a character's machines and can hand one out by type through GetStateMachine, and each IStateMachine exposes its ScheduledStateType. Nothing on the component, though, lets the rules compare against the pending state. The rules probably expect an object they can treat as a "next state comparer". Rather than introduce a separate wrapper class that just forwards to the machines, I'll have the component serve as its own comparer. NextStateComparer returns this, and HasNextState looks up the machine of the requested type and compares its scheduled state with the one asked about.

The edge case is a character that has no machine of that type. There, GetStateMachine probably returns null, and HasNextState must answer false rather than throw. Whether the rule code already expects exactly this property and method signature still needs a check. A test should schedule a state on one machine and confirm a true result for that pair. It should also check false for a different state and false for a machine type the character lacks.